In the horse shop windows, pressing one of an offer's buttons can throw an error in the same GUI pass. Each offer draws a real-money button, a gold button and price labels sized from the horse picture. When a button handler drops that picture and unloads it, the price labels drawn after it in that pass still read the picture's width and height. The result is an exception instead of a quiet frame. Pressing any offer button, on wide or narrow screens, should log no errors. Once an offer's picture is gone, its price labels should simply not appear.

Each shop window in this part of OnGUI (windowId 7 is the Spanish horse, then the German, zombie, liger, eyeworm, horse7 and horse8 offers) has two layouts. One is for DrawHelper.ScreenWidth above 960 and one is for narrower screens. In both, the code draws a real-money button that calls sendSMS with the product id, a gold button, and two GUI.Label price texts. Every label Rect is built from the offer's texture: spanishhorse.width, germanhorse.height, liger.width and so on, scaled by DrawHelper.Scale and 0.8. The labels are gated only by the matching buytimeN flag being false.

The problem is that some button handlers in these blocks set the texture field to null and call Resources.UnloadUnusedAssets() right away. They do this mid-pass, not at the end of the frame. The code after them keeps running in the same pass. If buytimeN is still false, which is the normal case, the next label dereferences a null texture and throws. That is the error a user sees when tapping an offer. It happens in both layouts and for every horse, because the pattern repeats in each block.

Several other fixes suggest themselves. I could return out of OnGUI right after nulling. I could defer the unload to a flag checked at the start of the next frame. I could cache width and height in locals before the buttons run. An early return would skip unrelated drawing, and the nesting is deep enough that I am not confident it leaves GUI groups balanced. Deferring the unload changes asset lifetime across frames, and the window-closing code probably relies on the current order, so I would rather not touch it. Caching the sizes would keep drawing prices beside a picture that is already gone. Hiding the labels is the behaviour I actually want. So each `buytimeN == false` condition gets a second test, that the offer's texture is not null. The texture being null becomes the signal that the offer is finished for the rest of this pass. I will also extend the comment above the windows so it says the gold button and labels hide in that case too.

On edge cases: the guard must go on every label, in both the wide and narrow branches. Missing one leaves the crash in a single layout. The labels also use dollarnewb for their size. These handlers never null it, so it needs no check. The labelShift, yShift and priceShift offsets stay the same. The guard only decides whether the labels draw at all. Some blocks include a `DrawHelper.ScreenWidth >= 800` check for priceShift inside the guarded region. That check now just runs less often, which does no harm.

One thing still needs a look: any other use of the same texture between the nulling and the end of that window's block, such as a gold button Rect or a DrawTexture call. The label guards only cover the label paths. If a button after the nulling also sizes itself from the picture, it needs the same condition.

For the test, the menu tests already advance Host.Frames(2), open a window, and assert that Game.buyHorse[7] stays 0. I will add an assertion that Host.Errors is empty after that interaction. That captures the exception as a hard failure. The test should show two things together: pressing the button does not grant the horse, and the frame that drops the picture finishes without errors.